Tag base population can run more than once at the same time. The in-progress marker goes under a different cache key from the one the guard and the later check read, so the guard never sees a run in progress. A running population must block a second start.

Inside the `!populationRunning` branch, the code writes `true` into the global cache scope `TagBasePopulationGlobalCacheScope` under `TagDocPopulationKey`. The guard that computes `populationRunning`, and the check after the try, both read `TagBasePopulationKey`, going by the existing comment. So the flag being tested is never the one that was set, and a concurrent caller sees no running population. The fix is to write under `TagBasePopulationKey`, the key the readers use, and to update the comment to match. I could change the readers to use `TagDocPopulationKey` instead, but the doc key probably belongs to the document population path, and sharing it would make the two populations block each other.

The later `clear()` on the scope still removes the marker once the loop ends. Whether the doc population still writes its own key elsewhere needs a look. A test should start base population, confirm that the cache holds `true` under `TagBasePopulationKey` during the loop, confirm that a second call is blocked, and confirm that the scope is empty afterwards.